The difficulty-selection menu opens with its title and Toddler/Preschooler buttons stuck below the screen, where they are placed when built, and the screen never finishes opening. They should rise into place with staggered timing, like the other menus, and the screen should complete its open.

ScreenMenuGameDifficulty already has an _onOpenComplete override, but it has no _openScreen override of its own. _buildScreen places _textPickLevel, _buttonToddler and _buttonPreschooler below the screen, and the comment says they are meant to rise from there, yet nothing moves them to their rest positions. Nothing in this class calls _onOpenComplete either. The sibling menus, ScreenMenu and ScreenMenuGames, are getting the same kind of open handler. So I follow their pattern instead of inventing something new. Each button's looping animation starts on a short _tween.timer. In ScreenMenu each element tweens its "y" to its start constant over 0.2s, using EASE_LINEAR with staggered delays and named tweens. A 1s timer then calls _onOpenComplete.

For this screen the delays run as follows: the title starts at 0.1s, the Toddler button at 0.15s and the Preschooler button at 0.2s. Their button animations start at 0.05s and 0.1s. I tween to _START_TITLE_Y, _START_TODDLER_Y and _START_PRESCHOOLER_Y rather than an offset from the current y, which keeps the final positions fixed. The tween names "intro_1" and "intro_2" match those in ScreenMenu. Whether names clash across screens is probably fine, because each screen owns its own _tween. I still need to check that. A test should confirm that all three elements end at their constant positions and that _onOpenComplete fires exactly once, after about 1s.